The per-node result arrays on the board's results object have single-letter names (c, d, e, f, g, i, j, k, P). Nobody can tell from a call site what they hold. Rename them to descriptive names so the capacity calculation and the other readers show their meaning: exclusion flag, positive/negative capacity, reserve ratios, stress checks, pressure. Behaviour must stay exactly the same.

In CalcCapacity, the loop from BinaryResources.GetInt(1) to Board.NodeCount() skips any node where RES.c is True. For the others it computes Law with SlabDesign.CIRCOL_MultCONV and writes the same value into both RES.d and RES.e. Read in context, c is an exclusion flag and d/e are the positive and negative capacities. Elsewhere, f/g are chosen by IsCentral as reserve ratios, i/j/k are stress checks sized with ShearI/ShearJ, and P holds axial pressure. I am renaming them Excluded, CapacityPositive, CapacityNegative, ReserveRatioPositive, ReserveRatioNegative, StressCheck, StressCheckM, StressCheckV and Pressure. I rename the fields themselves rather than adding wrapper properties over the old arrays, so there is one name per array and no aliasing.

Every reference has to move in the same pass. That covers the stage copy and ReDim Preserve code, the slope analysis reader and the axial-load writer. A stale reference would only fail to compile, so a clean build is a first check. The existing comment here still mentions RES.d and RES.e, and it probably needs updating too. A test should confirm that the capacities for a sample board are unchanged and that excluded nodes stay untouched.